The booking-template form still uses old state and booking-type names: `EditState.Delete` when a template is deleted, and `Buchungstyp.SollBuchung` for bookings created from a template. The rest of the forms use `EditState.Deleted` and `Buchungstyp.Sollstellung`. This form should use the same members so deleting templates and creating bookings keep working.

When the user confirms, the delete path sets `Buchungsvorlage.Original.EditState` to `EditState.Delete` and passes it to `BuchungsvorlagenManager.Update`. It then drops the row from `Buchungsvorlagen`. When bookings are built from a template's distribution, each gets `IstForderung = false` and `Buchungstyp.SollBuchung`. The other forms are moving to one set of names: `Unchanged`, `New`, `Modified` and `Deleted` for `EditState`. `Delete`, `ToDelete` and `Removed` all become `Deleted`. These two references probably no longer match the enums, so this form must follow.

I only swap the member names and keep the flow the same. Deletion still goes through `Update` rather than a separate delete call, so the manager presumably decides what to do from the state. The comment that mentions `EditState.Delete` needs updating too. I should still check that `Sollstellung` means the same as the old debit type in the manager and in reports. A test should pin two things. Deleting a template must hand `EditState.Deleted` to `Update` and remove the row. Bookings generated from a template must carry `Buchungstyp.Sollstellung` with the distribution's `Betrag` and `Menge`.